The dance group manage screen's applicant tab has no test for what happens after a checked applicant has been dealt with. If Zoe is ticked, approved, and then removed by the server, she must vanish from the list, and a later "deny all" must not send a list reply naming her. Without a test, a stale checked applicant could quietly be sent to the server again.

The existing test opens the manage screen on tab 4 and finds the single apply row for Zoe. It clicks the row and presses the positive button in m_Application/m_OptionList. It then checks that a single ReplyRequestEnterDanceGroup goes out for id 52 with true. It never ticks the row's checkbox, and it never follows what the screen does once the server says the request is gone. The bulk path is therefore untested. That path is the one that works from checked state rather than the current selection. The risk is that ticked entries outlive their rows. I want to cover that before relying on it, and only the test needs to change.

I'll click the row's m_CheckBox (a UICheckboxExtern) first and assert IsChecked, so the later bulk action has a real checked entry to leak. After the approval I reply with NotifyRemoveRequestEnter for 52. Switching to tab 3 and back to 4 forces a rebuild, and then no apply rows should remain. Next I record the request count and send OnAll_Deny to the m_Application component. I let a few frames pass, since the send may be deferred. Then I assert that no ReplyRequestListEnterDanceGroup appears among the requests after that point. Checking the message type, not the payload, also covers the case of an empty list being sent.